A DH private key that arrives as a PKCS#8 encoding fails to decode and is rejected with "Not a DH Private key". The key class should parse its encoded form as a PKCS#8 private key so that valid DH private keys load correctly.

Right now decode() passes the encoded bytes to ASN1Tool.decodeSubjectPublicKeyInfo with the DHKEYAGREEMENT identifier, a DHParameter and an ASN1Integer for the key value. That is the X.509 public-key structure. A private key's encoding has a different outer layout, so the call returns false and the code throws InvalidKeyException("Not a DH Private key"). The comment above the call even admits it goes through the public-key reader and not a PKCS#8 one. So the cause is simply the wrong container parser.

The fix is to call ASN1Tool.decodePrivateKeyInfo with the same arguments and drop that comment. The OID check, the parameter and integer targets, and the error path all stay as they are. I should still check that decodePrivateKeyInfo fills the integer the same way, because it is currently named y but holds the private value here. A test should round-trip a PKCS#8 DH private key through this class and confirm that a SubjectPublicKeyInfo blob is now rejected.